ExcessivePermission.ForDatabase rejects a null database name but quietly accepts an empty string. The result is a database-role permission with a blank name. Empty names should be rejected just like null, so that every database-role entry carries a real name.

Right now ForDatabase uses a null-coalescing throw, so only a null databaseName gets refused, with an ArgumentNullException. An empty string goes through and produces an ExcessivePermission of type DatabaseRole with DatabaseName set to "". That breaks the stated invariant. The comment says DatabaseName is null only for the shared ServerRoles instance, and the intent is that any other instance names a real database. A blank name is just as meaningless as a missing one.

I'll use an explicit string.IsNullOrEmpty check that throws ArgumentException with the parameter name. ArgumentNullException derives from ArgumentException, so callers catching ArgumentException keep working. A null name now raises the base type, though, not ArgumentNullException, and anything catching that exact type would probably need a look. Whitespace-only names are still accepted. I'm only widening this to empty, to keep it minimal. The comment should be updated to mention empty names. The test should assert that ForDatabase("") throws ArgumentException.